The resizable QR code control has accumulated clutter that makes it harder to read than it should be. The constructor assigns BackColor to itself in a doubled statement. The cursor-selection handler copies the handle name into a local only to switch on it. The resize handler declares a point it never uses and copies the mouse coordinates into locals that add nothing. I'd like this tidied so the code says what it does directly, with no change at all to how the control looks, which cursors appear over the handles, or how dragging a handle moves and resizes it.

The constructor currently reads "this.BackColor = this.BackColor = SystemColors.HighlightText". It compiles and ends up setting BackColor to HighlightText, but the chained assignment looks like a typo. A reader stops to ask whether a different property was meant. Collapsing it to a single assignment keeps the resulting colour and removes that doubt. It is the only part of this cleanup that touches initialisation, and the value stays the same.

In the handler that picks the cursor, the sender is cast to Label and its Name is stored in a local called name, which is then used once as the switch subject. Switching directly on the cast expression reads just as clearly. The comment above it, which ties the names to InitResizeHandles and label_MouseMove, still applies. The case labels and the cursors they assign (SizeNWSE for lbNW, SizeNS for lbN, and so on) do not change. The cast still throws if something other than a Label is wired to the handler, exactly as it does now.

The resize branch in the move handler is where most of the noise sits. destPoint is initialised to Point.Empty and never read. curX and curY are plain copies of e.X and e.Y, taken once at the top of the branch, and nothing in the branch can change e. Replacing every use with e.X and e.Y directly is therefore the same arithmetic. newLeft and newTop are still clamped at 0 with Math.Max. Width and height on the north and west sides are still derived from oriSize and oriLabelLocation. The south and east sides still add the shift from pointStart to the current Width or Height. I'm keeping newLeft and newTop as locals because they are really computed per case and used after the switch. The size local stays too, since it starts from this.Size and is only overwritten in some cases.

I'm deliberately not restructuring the switch or merging the corner cases into combinations of the edge cases, even though lbNE and lbSW visibly repeat the lbN, lbE, lbS and lbW expressions. Factoring them out would mean a bigger, riskier edit to the part of the control users interact with most. This job is only to remove dead or redundant locals. How the resize itself should behave, including the comments that explain the south/east growth, is left exactly as it is here and is not up for review in this cleanup.

The barcode control gets the same treatment. Its second branch is "else if (!(textShow))" following an "if (textShow)", so the condition is always true when it is reached and a plain else is equivalent. Each format block also stores writer.Write(DataBarCode) in a local Bitmap only to assign it to Image, which can be assigned directly. The comment saying that an unlisted format leaves Image unset remains accurate, since there is still no final else among the format checks.

I'm not adding new tests for a behaviour-preserving edit, but the existing expectations are worth re-checking. The control's background should still be HighlightText. Each of the eight handle names should still map to the same cursor. Dragging lbNW toward the parent's top-left corner should still stop Left and Top at 0, and dragging an east or south handle should still produce the same Width and Height as before. For the barcode control, a text-less render of each listed format should still set Image, and an unlisted format should still leave Image unset.